When the profile completion value changes after the control is created, the percentage labels show the raw fraction (for example 0.45) instead of a whole-number percentage. The labels should read the same way they do at initialization, with the progress bar still taking the fraction.

In the property-changed handler, the branch for AddressCompleteProfilePerPercentProperty writes CompleteProfilePerPercent straight into fillProfileFrameLabel and fillProfileLabel with ToString(). It also sets fillProfileProgressBar.Progress to the same value. The progress bar wants a 0..1 fraction, so a caller can't pass one value that suits both. The existing comment says Init scales and rounds the value, so a later update shows something different from the first render. The fix is to treat the bound value as a fraction everywhere. I won't ask callers to pass a percentage, because that would break the progress bar.

I'll compute the label text once as the fraction times 100, rounded and cast to int, then assign it to both labels. The progress bar keeps the fraction. It's worth confirming that the rounding matches Init exactly. The rounding to two decimals followed by the int cast truncates, so 0.999 shows 99, not 100. A test should check that setting 0.45 gives labels reading "45" and Progress 0.45, and that 0 and 1 read "0" and "100".